When a page is pushed or navigated to, the page that is leaving stays active and tappable for the whole transition, and the new page is told it is shown before the animation has even started. Leaving pages should stop taking input right away, and the incoming page should be notified only once the transition is over.

Right now both the push path and the navigate-to-index path start the `transition(previous)` coroutine and then call `section.OnIsShown()` at once. The coroutine increments `runningTransitions`, waits `transitionDuration`, and only then deactivates `previous`, provided it is not `ActualPage` by then. So the old page can receive taps during the animation, and `OnIsShown` runs before the new page is actually visible. I'll give the coroutine the incoming section as well. It will deactivate `previous` straight away if it differs from the section, wait, decrement `runningTransitions`, and then call `OnIsShown` only if the section is still `ActualPage`.

That last guard matters. If a second navigation starts during the wait, the stale page must not get a shown notification. Comparing against `section` rather than `ActualPage` at the start is correct, because `actualIndex` is already updated before the coroutine begins.

Other callers of `OnIsShown`, and the pop path, probably need a check for consistency. Tests should cover three things: the previous page is inactive in the first frame, `OnIsShown` fires once after the duration, and a rapid second push suppresses the first page's notification.